Two things go wrong when a saved export format is edited. First, when a format has its own selection criteria, the Data Filter screen does not show them as a user-defined filter. Pressing Cancel on that screen still marks the configuration as changed, so closing it asks to save, and the criteria may not survive. Second, in the organism code dictionary opened from the codes screen, typing a new code into the grid's empty last row fails under Mono, so the code never reaches the dictionary file. Both should simply work.

Start with loading. While the format is read, each criterion line matching an export field's dbName is appended to Globals.Criteria. Nothing records that these lines are the format's user-defined filter, so ExportFile.DataFilter keeps whatever value it had. When DataFilterConfiguration opens, it sets cboIsolateFilter.SelectedIndex from DataFilter. The selection handler probably then rebuilds Globals.Criteria for that preset, and FillIsolateCriteria lists those rebuilt criteria. The result is that the screen shows the wrong filter and the format's own criteria are overwritten before the user does anything.

The fix has two parts. At load time, whenever a criterion is read, I set ExportFile.DataFilter to 2, the index of UserDefinedCriteria among the items added to the combo. In the filter form, after the SelectedIndex assignment, I restore Globals.Criteria from a clone of _criteriaOriginal, then call FillIsolateCriteria. I considered suppressing the selection handler during setup, but the handler may do other work I would rather leave alone. Restoring the snapshot is narrower, and _criteriaOriginal already exists for exactly this purpose.

Next is the spurious save prompt. FilterButton_Click on ConfigurationMainScreen sets _configChanges = true unconditionally once the modal child closes. I make the OK handler set DialogResult = DialogResult.OK before Close, and have the main screen OR in the result of ShowModalChild compared with DialogResult.OK. Cancel then leaves the flag untouched. This assumes ShowModalChild returns the child's DialogResult; I still need to check that in the code.

The dictionary editor binds DataGridView1.DataSource to m_Table. Under Mono, typing into the new row of a bound grid throws. Rather than work around the binding, I stop binding. I add one grid column per table column, copy each row's ItemArray into the grid, and make the grid the source of truth when saving. SaveFileFromGrid then walks DataGridView1.Rows and skips IsNewRow instead of skipping table rows marked Deleted. Deleting a grid row removes it outright, so skipping IsNewRow covers that case too. Mono also reports the programmatically filled cells as edits, so I reset m_Dirty to false after filling the grid. Otherwise the editor would claim unsaved changes right after opening. GridTable now only reflects the rows read from the file, so its summary should say that.

Other places need to follow. The existing dictionary test adds a row through editor.GridTable and then saves. Edits to the table no longer reach the file, so that test has to add the row through the grid found as "DataGridView1". Anything else that writes through GridTable probably needs the same treatment and still needs a look.

Two new tests pin the behaviour down. The first saves a format with an Organism criterion whose TextValues is "\teco\t", reopens it through the main window's edit button, and opens the filter screen. It checks that the screen text is the UserDefinedCriteria resource followed by "Organism = eco". It then cancels, closes the configuration with no dialog raised, and checks that the criterion is still intact. The second saves a format whose organism dictionary is a UTF-8 tab file and opens View Dictionary from the codes screen. It types "K.PNEU" and "kpn" into the new row through the editing control, saves, and expects a "K.PNEU\tkpn\t" line in the file. The trailing tab comes from the empty name cell.